The PNG writer, along with the other pixel file writers and layers in LorlaRel.NDK, refers to the VCL and Delphi runtime types through an `Elrevia` namespace. The attributes, bitmaps, pixel formats, handle helpers and string comparisons all use that prefix. The runtime assemblies the project builds against expose these types under `Borland` (`Borland.Vcl`, `Borland.Delphi`). Until every reference uses the namespace that actually exists, these classes will not resolve their dependencies. The writers should keep exactly the same behaviour and change only the namespace they point to.

Right now `DRAROVEL_FilePNG` leans on the VCL and Delphi runtime in many places, and every reference is qualified with `Elrevia`. These include the `TUnitName` attribute on the class, the `Bitmap` field and the `Write` parameter typed as `TBitmap`, and the `TPixelFormat` values used in `prepareCapabilities` and in the constructor's switch. They also include the `THandleHelper.op_Inequality` check in `Dispose`, which guards saving the image, and `CompareStrings` in the encoder lookup. The runtime exposes these under `Borland.Vcl` and `Borland.Delphi`, so the `Elrevia` qualifiers point at a namespace the project does not get these types from, and the file cannot bind to them.

There are two ways to fix this. I could add a using alias that maps `Elrevia` onto `Borland`. Or I could rewrite each qualifier. An alias would hide the mismatch and leave every other file with the same problem. Those files mix `using Elrevia.Vcl;` directives, fully qualified names and `global::`-prefixed names. The honest fix is to name `Borland` directly in each place. For this file that means keeping the fully qualified style it already uses and changing only the root namespace. I'll leave the type names, enum members and call shapes exactly as they are, because the point is that `Borland.Vcl.TBitmap` and the rest are the same types under the right name.

Behaviour has to stay identical. The constructor still accepts `pf8bit`, `pf1bit` and `pf24bit`, and throws `EGIS_Exception` with `GIS_RS_ERR_BADPIXELFORMAT` for any other format. The capabilities list still registers those three formats with subformat indices 0, 2 and 1 and PNG compression. In `Dispose`, saving still depends on `SaveOnDispose` and a non-zero bitmap handle. The `as Borland.Vcl.TBitmap` cast after `FreeObject` has to name the same type as the field, or the assignment back will not compile. I need to catch every occurrence, including the cast and the `Write` override signature. The override must keep matching the base `DRAROVEL_FilePixel.Write` parameter type, so the base class probably needs the same rename in its signature. That still needs a look.

The rename cannot stop at this file. The JPEG writer, the TIFF writer and the PNG layer use the same runtime types through `using` directives, the `global::` form and explicit qualifiers. All of them need the same treatment. The TIFF writer's `ExceptionObject` assignment and its `tagPALETTEENTRY` palette are easy to miss. `DRAROVEL_PixelCapabilities` and `DRAROVEL_FilePixel` take `TPixelFormat` and `TBitmap` across class boundaries. Any file still on `Elrevia` would give mismatched or unresolved types, so I'll search the whole project for the old name and change every reference, not just the obvious ones.

One edge case is string literals. The `TUnitName` arguments such as `"LorlaRel.NDK.GisFilePNG"` name the project's own units, not the runtime namespace, so they stay as they are. Comments and XML doc text carry no namespace references here, so nothing there changes.

For testing, the first check is that the project builds with no remaining references to `Elrevia`. Beyond that, a PNG round trip should pin the behaviour. I'd construct writers for 8-bit, 1-bit and 24-bit formats, draw a tile with `Write`, dispose, and confirm a PNG file exists at `Path` only after disposal. A writer built with an unsupported format such as 4-bit should throw the bad-pixel-format exception. The capabilities list should still report the three formats with their indices, and the encoder lookup should still find the PNG codec by MIME type.